The "no grade yet" state is written as the bare number 10000 in several places: the level map's dialog and button sprite choice, the stage's lose path, and the end-of-stage panel. Anyone reading these has to know what the number means. A typo in one spot would also quietly break the rule. The sentinel should have one shared, named definition, and every use should refer to it. Behaviour stays the same.

In LevelMap, the dialog setup checks `levelStatus.grade == 10000`. If it matches, it shows the "areamap_ui_6" sprite. Otherwise it indexes `LevelStatus.gradeSpriteNames`. The level-button code makes the same test to choose between `levelButtonEnableSpriteName` and `gradeSpriteNames[grade]`. Stage's lose path assigns 10000. EndStagePanel compares both `grade` and `prevGrade` against it. The value is deliberately far beyond any index in the grade tables. But nothing ties these literals together, so each site restates the convention in its own comment. If the tables ever grew or the value changed, one missed site would index out of range or misreport a grade. I'll add a constant on `LevelStatus`, since it already owns `gradeSpriteNames`, and replace each literal with it. I'll also reword the comments to name it.

A separate boolean such as `hasGrade` would be tidier. I'm not doing that because it would change the stored data shape. Grades may already be saved as 10000, so the constant must keep exactly that value, or existing "no grade" records would turn into bad indices. Other places probably use the literal too, such as save/load code or grade calculation; I still need to search for them. A test should check that the constant equals the old value and is outside the bounds of `gradeSpriteNames`. It should also check that a no-grade level still gets the plain enabled sprite.